The product use case class needs to fit the reworked catalog element base classes, where activation state is handled polymorphically. Its description should also always follow the thread's current UI culture, both when first read and after the culture changes.

Right now the use case declares its own non-virtual `IsActive`. A base in the reworked catalog element hierarchy probably now declares `IsActive` as virtual, since `UseCaseComponent` overrides it. That would leave this class's property hiding the base one, so code holding a base reference would never reach our setter and its change handling. Marking it `override` keeps the existing getter and setter body and makes them the one implementation.

The description is read and refreshed through `FindLabel(UiCulture)`. With the new base, that `UiCulture` member probably no longer exists here, or may lag behind the thread. Both the read path and the `ThreadCultureChanged` handler should instead ask `CurrentUiCulture.CurrentThreadUiCulture`, the same source the bootstrapper uses. I could use the handler's `info` argument, but one source keeps both paths consistent. The handler must keep its guard: an empty label for the new culture leaves the old description in place. A test should switch the thread culture and check that the description updates, that a culture with no label keeps the previous text, and that setting `IsActive` through a base reference runs this class's setter.